Images downloaded through the API client are built straight from the response stream. They can break once that stream is disposed, because the image object keeps reading from its source stream. Separately, network failures that surface as an HttpRequestException wrapping a WebException are reported as generic HTTP errors. Images should stay usable after download, and connection failures should be reported as connection errors so callers can tell them apart.

Both image readers, the sync and the async one, check that the stream is readable and non-empty and then pass it straight to System.Drawing.Image.FromStream. The sync path even passes task.Result rather than the local stream. GDI+ images need their source stream to stay open for the life of the image, so once the response stream is disposed, later use of the image can fail. The fix is to copy the response into a MemoryStream, reset Position to 0, and build the image from that buffer. The sync reader uses CopyTo and the async one uses CopyToAsync. I deliberately do not dispose the MemoryStream, because the image owns it. I still need to check whether the async method is declared async before using await.

In the request wrapper there is already a handler for an AggregateException wrapping an HttpRequestException. A bare HttpRequestException whose inner exception is a WebException falls outside it, so it surfaces as a misc HTTP error. I am adding a filtered catch that rethrows it as ApiConnectionException with the inner exception's message and cause. It goes before the AggregateException catch. Tests should check that a downloaded image is still readable after the response is disposed, and that a WebException-backed request failure produces ApiConnectionException.